The ATL string wrapper types go by opaque, unclear names (ATL.at, ATL.dj, ATL.ab). This makes signatures such as FirmwareUpload_Log hard to read and easy to misuse. They should carry the names of the string classes they model, CString and CSimpleString, throughout the module and its tests.

Right now FirmwareUpload_Log takes an ATL.at* for the log text. It casts that to ATL.dj* before handing it to CSimpleString_GetString. It then passes the resulting characters to VALBEMEXLogger_Log at offset 92 of the FirmwareUpload. Nothing in the names says that ATL.at is the CString object and ATL.dj is its CSimpleString base, and the tests use yet another name, ATL.ab. A reader has to guess from usage which is which. I am renaming the types rather than adding comments or aliases, because the names show up in many extern signatures and casts.

The behavior stays the same. Only the parameter type and the cast inside FirmwareUpload_Log change. Every caller has to follow: the stubs declarations for CString_Construct, Assign, Destruct and the CSimpleString functions, the dialog and upload code that passes &log, and the StringTests casts. The existing string tests should keep passing unchanged apart from the casts. A plain build is the main check that no old name is left anywhere in the project.